Right now, the first time someone reaches the main interface, they land straight in the shell. They never get asked which modules they want, so the first-run module picker is never offered. The picker should appear over the main interface, only on that first run, once the shell is up. A failure to show it must not stop the app from starting.

Today PresentAppShellWithBootstrapAsync puts up a bootstrap page first. It then builds AppShell on the main thread and returns whatever SetRootPageWithExtendedRetryAsync reports for it. Exceptions are logged and turn into false. Nothing checks whether module selection has ever been done. The ModuleManager singleton has an IsFirstRun flag, and OnboardingPage takes an OnboardingViewModel and pops itself when RequestClose fires. The missing piece is presenting that page at the right moment. It needs the shell to be the root already, so it can be pushed as a modal on the shell's Navigation. That means I hoist the shell variable out of the try block. I return false early if setting the root fails. I only run the onboarding step after that succeeds, then return true.

I'm putting the check in a separate public method so other startup paths can reuse it. It awaits EnsureLoadedAsync before reading IsFirstRun, because the flag probably isn't reliable until the saved module states are loaded. It resolves OnboardingPage through ServiceHelper, which means the page and its view model need to be registered in DI. I still need to check that. The push goes through MainThread. It has its own try/catch that logs, so an onboarding failure never turns a successful shell launch into false. A test should show the modal appears only when IsFirstRun is true, and that presenting the shell still returns true if the onboarding step throws.